Sewer meters need to be installed, exchanged and removed through their applets, and the shared asset layer does not yet support this. Exchanging a unit should put the new one exactly where the old one stood: at its address and, when asked, at its location (area, district, map, parcel, coordinates). The old unit should come off its address. Views should be able to find an asset by unit ID and asset type. The person who expired an asset is stored only as free text. It should be an employee that can be looked up and shown like other references.

Today the asset class keeps ExpiredBy as a plain string defaulting to NullDefault.StringDefault, while its other references (Site, Complex, UsageArea and the rest) are components resolved lazily through Ref. The IAsset interface exposes the unit ID, asset type, address, the link component collections and AddAsset, and nothing else. A removal applet working through the interface cannot set an expiry date or see who expired the unit. An exchange applet cannot load the unit typed into its view or reset the asset between attempts. The class already builds identifying operatives from Asset.ID and Asset.AssetType, but only for its own identification. Nothing loads an asset from that pair on request.

I'll change ExpiredBy to an Employee backed by a field and read through Ref, matching the neighbouring references. Employee now names EmployeeID as its IDProperty, so the reference can resolve from what is stored. I still need to check how the ExpiredBy column is mapped and what existing rows hold. If they hold names rather than employee IDs, they won't resolve. The interface exposes ExpiredBy as get-only, because callers fill in the employee rather than replace it. ExpireDate is exposed with get and set.

For lookup I'll add LoadAssetByIDandType. It passes the same two operatives to Load and returns NoDataFound when no asset matches, so the view can report an unknown unit. The interface also needs a Clear that returns a Result. I'll declare it with `new` and implement it explicitly by calling the class's own Clear and returning Success. That leaves the class's existing Clear untouched for current callers.

The exchange itself belongs here rather than in each meter class, because every asset kind has an address and the same location fields. TakePlaceOf copies the address and, only when takeLocation is set, the codes of area, sub-area, district and location, plus map number, parcel and the three coordinates. Copying the codes rather than the code objects keeps each asset's own code values. RemoveFromAddress nulls the address. Both are virtual so the sewer meter can also move its Position. The copy has to happen before the removed unit's address is cleared. Exchange then saves the removed unit first, freeing what it held, and saves the installed one only if that succeeded, adding the two results together.

One edge I'm aware of: if the first save fails, the installed asset has already been changed in memory. The callers in the sewer meter run their reading checks before calling Exchange. When takeLocation is false, only the address moves and the new unit keeps whatever location it already had.

Tests should check that after an exchange the installed meter is at the old address and the removed one has none. Location fields should be copied only when requested. A failing final reading should leave both meters as they were. A removal should record the expiry date and the employee. Loading by an unknown ID, or a known ID under the wrong type, should report no data rather than load something.